The ParseData method in the OxfordDictionaries component, which turns a dictionary API JSON response into a definition string, is hard to read. Its local variables have vague or misleading names: the parsed root is called `dict` and then `dicts`, both definition and cross-reference lists are called `_definition`, and example lists are called `e`. Anyone tracing the nested parsing has to keep working out what each variable holds. The names should say what each value is, so the method is easier to follow and maintain. What the method returns for any input must not change.

ParseData runs the JSON through `JSON.Parse` into a `System.Object` and casts it to a `Dictionary<string, object>`. It reads "results" from that and walks down through several levels of lists and dictionaries until it reaches senses and subsenses. At each of those two levels it looks for "definitions", or else "crossReferenceMarkers", and then "examples". Along the way it appends text to a string accumulator named `definition`. The logic is fine, but the names make it hard to read.

The problem is the naming. `dict` holds the raw parse result, which is not yet known to be a dictionary. `dicts` is the plural of that, yet it is a single root dictionary. `_definition` is used for a list of definition strings and also for a list of cross-reference markers. With its leading underscore it sits one character away from the `definition` accumulator, which is easy to misread. `e` says nothing about holding example objects. I want each local to be named for what it holds. So the parse result becomes `parsed` and the cast root becomes `root`. The definitions list becomes `definitions`, the marker list becomes `markers`, and the examples list becomes `examples`. I apply this the same way at both the sense and subsense levels, so the two blocks still look alike.

I am keeping this to local renames and nothing else. The method's nesting and duplication could also be improved, for example by pulling the sense and subsense handling into a shared helper. That would change control flow, though, and makes it harder to confirm that behaviour is the same. A rename can be checked by reading. The loop variables `definitionn` and `examplee` have odd names too, but I leave them alone this time so the change stays small. The break that uses only the first definition string also stays exactly as it is, together with its comment, because this change is not meant to alter what the method returns.

Scoping needs a check. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. The old code already declared `_definition` in sibling blocks: the definitions branch, the cross-reference branch, and the same pair at the subsense level. So giving each of those the name `definitions` or `markers` keeps the same scope structure. I still need to confirm that the subsense-level `definitions` is not nested inside the sense-level `definitions` block. If it were, the compiler would reject it. `definitions` next to the outer `definition` is allowed. It is the closest pair of names, so I read each usage carefully to make sure every append still goes to the string accumulator and every loop still goes over the list. `examples` next to the inner `example` dictionary is also a distinct name.

Nothing outside this method has to change. All the renamed identifiers are locals, the method signature stays the same, and callers of ParseData are not affected. I will search the method for any leftover use of `dict`, `dicts`, `_definition` or `e`. A missed one would either fail to compile or, worse, bind to something else in scope.

For testing, the file has to compile, since that catches scope clashes and missed references. Beyond that, I want ParseData to return the same string as before for a few representative responses. These should cover a sense with definitions and examples, a sense with only crossReferenceMarkers, subsenses with each of those, and a definitions array with more than one entry, so that the first-entry behaviour is pinned down too. If there are no tests yet, comparing output from before and after the change on saved sample JSON would do.